Two gaps in the editor host. The last level-passed screen (moo_levelpassed_last) is a dead end, because nothing on it lets the player start over. There is also no way to change the game's detail level from the host. Add a restart on that screen that loads the main scene, and a "detail N" command. Together they let tests and play sessions reach and check both.

The scene setup already gives the helper components their places on objects, for example the CopyCat texts pointing at a view. The moo_levelpassed_last screen under MooManager has no buttons in its code, so I use the same Button helper to put a "restart" button there. It carries a LoadLevelOnClick with levelName "main", which restarts the game scene instead of leaving the player stuck. A test should open that screen, tap restart and expect the "LoadScene main" log.

For detail, Scene.Command already handles resize and look, so a "detail" case fits there. It parses w[1] and calls Moo_Detect.setQuality, which until now did nothing. That method now sets qualityLevel and detailLevel and asks CObjectManager to update object quality. My command reports Moo_Detect.detailLevel back, so the reply shows the state after the call and not just the number I passed in. A bad or missing number throws FormatException or IndexOutOfRangeException, which Host already catches. The help text needs "detail N" too. A test should check that detail 1 gives a FenceCollider its low mesh and detail 0 gives the high one.